The UI test helpers can answer message boxes and custom dialogs, but not the standard open and save file dialogs. So the import and export paths of the manager cannot be driven in tests. A test needs to name the file such a dialog returns without a person stepping in.

The helpers class already has `OnDialog`, which waits for a form by name and runs an action on it. It has `Field` for reaching private members too. It gives no way to fill in a file name. The new view and export tests probably need to choose a target file for exports and imports. The import code in the manager form reads `openFileDialog.FileName` after the dialog closes. I will build on `OnDialog` with the "DialogForm" name, not add a second waiting mechanism.

Inside that form I set the file name on the first editable `ComboBox`: its type must be exactly `ComboBox` and its style `DropDown`. That rules out subclasses and the filter drop-down. Then I click the button whose text is "Save" or "Open", so one helper serves both dialog kinds. This rests on how the dialog shows up in the test run and on English button labels, which still needs a look. A test should export to a temporary path and check that the file is written there.